In RoadNodeBitmask, the turn-lane neighbor code for left and right turns uses swapped variable names. The node taken from positions 0 and 1, which is kept when it heads left, is called frontRight. The node taken from positions 6 and 7, which is kept when it heads right, is called frontLeft. A comment has to explain the mismatch. The names should match the side and turn direction so the code reads correctly. Turn-lane behavior must stay exactly as it is.

Right now the left-turn block gets a node from SameNode(positions[0], positions[1]). It stores it as frontRight, aliases it as frontRightSideRight, and adds it to node.forwardNeighbors when its direction equals left. The right-turn block does the mirror image with positions 6 and 7, but under the names frontLeft and frontLeftSideLeft, checked against right. The logic matches the comments above each block, which describe a front-left strip for left turns and a front-right strip for right turns. Only the names are backwards, and that is why the "despite the name" comment exists. I'll swap the names so the positions 0/1 node is frontLeft/frontLeftSideLeft and the positions 6/7 node is frontRight/frontRightSideRight. Then I'll drop the apologetic comment, since it no longer applies.

I'm keeping the redundant alias variables instead of removing them. That keeps this a pure rename. The positions used, the direction checks and the order in which neighbors are added all stay the same. These are locals, so nothing outside the method should be affected, although any later use of these names in the same method still needs a check. A test should confirm that forwardNeighbors comes out the same for left, right and straight configurations as before.